In this mission, the stages advance by counting enemy kills. If two or more enemies die in the same frame, the living count skips past the expected number and the mission never advances. The mission should keep progressing however many enemies fall at once.

Step1 checks whether lifeEnemyCount exactly equals _enemyNextKillCount. When it matches, it either handles the clear case (count 0) or decrements the threshold by one and retargets enemys[0]. The exact-equality check assumes only one enemy dies between checks. If several die together, the count jumps below the threshold, the equality is never true again, and the scenario stalls. Decrementing by one also leaves the threshold stale after a multi-kill.

I'll change the test to lifeEnemyCount <= _enemyNextKillCount. I'll also reset the threshold to one below the current living count instead of decrementing. That way a burst of kills moves the mission on exactly one stage and re-arms cleanly. Zero still hits the clear branch, since zero is at or below any non-negative threshold. I still need to check that enemys[0] is a live fighter after a multi-kill. A test should kill two enemies in one frame and expect one stage advance, then a correct advance on the next single kill.